The reflection lookup helpers in the export code store their results in terse or misleading locals, such as `mi` for a constructor and `getPointer` for the "Pin" method. This makes the code harder to read and review. Rename these locals to names that say what they hold, with no change in behavior.

Both `ConstructorInfo(Type structPtrType)` overloads look up a public instance constructor through `ReflectionHelpers.GetConstructor`. One takes `Type.EmptyTypes` and the other a single `parameter`. Each keeps the result in `mi`, throws `InvalidOperationException` if it is null, and returns it. The name `mi` reads like "MethodInfo", but the value is a `ConstructorInfo`. That is misleading in code that deals with both kinds. I want to rename it to `constructor`. The same kind of issue turns up nearby: a `getPointer` local actually holds the "Pin" method, and a bare `fi` holds the `ArraySubType` field. So I want to rename those in the same pass for consistency.

This is only a rename. I keep the lookups, binding flags, null checks and exception messages exactly as they are. The "Cannot get_Pointer MethodInfo" text probably reads oddly next to `pinMethod`. I leave it alone anyway, because changing messages goes beyond a rename. Since behavior doesn't change, no new test is needed. It is enough that the project still compiles and any existing reflection lookup tests still pass.